Several test files each write out their own copy of "click the settings category button for this category". When the category buttons change, every copy has to be found and fixed. The tests should share one helper for selecting a settings category, so the step is defined once.

In this test, the step that opens the Game page of the settings clicks through its own inline lookup. It calls TestHost.Find<UISettingsButton> with a predicate on b.settings, then GetComponent<Button>(), and passes the result to GameHost.Click. Another test file holds the same expression as a local function named Category. SettingsJobTests already has a private static Category that does exactly this. So there are three copies of one UI step. I want a single one, and the existing method in SettingsJobTests is the natural home. Writing a new helper in GameHost would only add a fourth place.

To do this, I make SettingsJobTests.Category internal and give it a comment saying it returns whether the click ran. Here I replace the inline expression with SettingsJobTests.Category(SettingsManager.SettingCategory.Game). The other file drops its local function and calls the shared one for Audio and Graphics. The behaviour stays the same, because the helper's body is the same expression. The existing assertions that wrap Category in Assert.True keep checking that the click happened, so this needs no new test.